Three problems in play. When a third door of another colour slides over a linked pair, the link breaks and the passage closes, even though the matching door never moved. Going through a door puts the player on the door's own border cell, outside the playable grid, so they must step off and back before they can use it again. The inventory hides the wrong image at start-up and breaks once a fifth key colour is collected. Links should last until their partner leaves, arrivals should land on the inner cell next to the door, and extra colours should be ignored.

Right now DoorBehaviour treats any door that enters its trigger as the final word. If the colours match, the door links. If they don't, it clears isTraversable and otherDoor. The exit handler clears the link whenever any DoorBehaviour leaves, including one that was never linked. So a purple door linked to the purple door below loses that link as soon as a door from room 2 is placed on it, and it also loses it when that intruder moves away again. I want the mismatched branch in the enter handler to do nothing. The exit handler should only clear state when the leaving door is the one stored in otherDoor. I considered keeping a count or list of overlapping doors, but the rule I need is just "the partner leaving ends the link", and comparing against otherDoor covers that.

In PlayerMovement, the room change calls changePosition with door.otherDoor.coordinates directly. The comment there says those coordinates are already free of the border, but the door itself sits on the border. That is why the tests expect the player at row 10 or column 13 after a transition, and why they press DOWN, UP to step off and back on. I'll clamp the target into 0..12 on x and 0..9 on y so the player lands on the inner cell beside the door. Clamping is simpler than working out an offset from which wall the door is on, and it gives the same cell for doors on any of the four edges. Corners still need a look, but doors probably don't sit there.

Inventory.Awake uses GetComponentInChildren<Image>, which returns the first Image it finds. If the slot itself carries a background Image, that is the one that gets hidden instead of the icon. I'll take the second Image from GetComponentsInChildren and document that each slot must have two. The drawing loop walks all of keyToDraw and indexes itemSlots with the same index, so a fifth colour with a positive amount indexes past the slots. Capping the loop at NUMITEMSLOTS means extra colours are simply not drawn. The scene layout needs checking so the icon really is the second Image in every slot.

The tests need to follow these changes. The door-link test becomes "ends when the door leaves, not when another colour comes". It should assert the purple door is still traversable and still points at the door below after the room 2 door arrives. The key-spending tests expect arrival at (2, 1, 9). The player can go straight back with a single UP and arrives at (1, 1, 0). Room 3 is now reached at (3, 12, 2) with a shorter key sequence.

For the inventory, the empty-slot check should read Slot(i).icon.enabled instead of the Image on the slot root. I'll add a case that puts three more colours into the player's inventory and calls UpdatedItems. It should not throw, and the fourth slot should show an amount of "1", which pins down both the cap and the fact that the first four still draw.